The argument checks for the library's public option enums (ExistingFileAction, ObjectLibraryAccessMode, ObjectSpaceOpenMode and RefreshMode) still refer to member names that no longer match how the enums are used elsewhere. Callers now write DoNotOverwrite/Overwrite, ReadWrite/ExclusiveRead, ReadWrite/ReadOnly and KeepChanges/Overwrite. Every valid value should pass validation, out-of-range values should still be rejected, and the project should build again.

Each helper does the same thing. It casts nothing and simply compares the value against the enum's first and last member, then throws ArgumentOutOfRangeException with the given parameter name if the value falls outside that range. The bounds it uses are stale. CheckExistingFileAction uses Delete..Throw, CheckObjectLibraryAccessMode uses ReadWrite..ReadOnly, CheckObjectSpaceMode uses CreateNew..OpenExisting, and CheckRefreshMode uses ClientWins..StoreWins. Meanwhile the call sites are moving to the new vocabulary. The file-creation path tests for ExistingFileAction.DoNotOverwrite, the object space opens with ExclusiveRead when changes aren't allowed, and the refresh reader checks RefreshMode.KeepChanges. So I'm updating the bounds to DoNotOverwrite..Overwrite, ReadWrite..ExclusiveRead, ReadWrite..ReadOnly and KeepChanges..Overwrite.

I'm keeping the range comparison rather than switching to Enum.IsDefined. The rest of the helper class already uses this style, and it's cheap. The catch is that it is only correct if each named bound really is the lowest and highest underlying value in its enum, with no gaps. I still need to confirm that against the enum declarations. If a member sits outside these bounds, or is added later, it would be wrongly rejected. I also still need to check any remaining uses of the old member names in the files not covered here.

A test should pass every defined member of each enum through its checker without an exception. It should also pass values one below the minimum and one above the maximum, cast from int, and assert ArgumentOutOfRangeException with the matching ParamName.